The JSON wrapper models treat two objects as equal when their JSON text differs only in letter case, even inside string values, yet their hash codes are case-sensitive. Equal objects can hash differently, which breaks dictionaries and sets. Equality should respect case everywhere.

Today Equals returns false for a null input. Otherwise it compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Texts that differ only in case are therefore equal but can land in different hash buckets. That breaks the Equals/GetHashCode contract. It is also wrong for JSON, where string values such as names or IDs are case-sensitive. One option is to keep the case-insensitive match and hash with a case-insensitive comparer. I would rather switch Equals to StringComparison.Ordinal. That gives correct JSON semantics, and the existing hash is then consistent with it.

Whitespace and key order still count, and a plain model is still compared through its indented ToJson output. A null _jsonString still throws in GetHashCode, and I leave that alone. The comments that describe ignoring case, or a hash mismatch, need revising. The same pattern appears across the other wrapper models, so each needs the same change. Tests should check three things: text differing only in case is unequal, identical text is equal with equal hashes, and whitespace differences still make objects unequal.